The repository classes in BrilaRix.Core carry using directives for namespaces they never use. Among them are ValueObjects from the framework core, Util.Settings, Utilitarios.Connectivity and Core.Extensions. This clutters the files, raises warnings and hides real dependencies. The file should import only the namespaces its code actually needs.

This repository file imports Syvotec.MobileFramework.Core.Modelo.ValueObjects, BrilaRix.Core.Util.Settings, Syvotec.MobileFramework.Utilitarios.Connectivity and Syvotec.MobileFramework.Core.Extensions. As far as I can tell, none of them is referenced in the body. It is part of a wider sweep across the Core and Droid projects that trims dead usings from services, repositories and view models. I am keeping POCO, Repository, Newtonsoft.Json, the System namespaces, BrilaRix.Core.Modelo.ValueObjects and Core.Exceptions, because the file probably uses types from them.

The main risk is that the framework ValueObjects namespace and the BrilaRix one share a name. If a type was resolving through the framework one, or an extension method came from Core.Extensions, removing the import breaks the build or changes which type resolves. So I still need to check identifiers such as the value-object types and any extension calls on HttpClient or strings. The test here is simply that the solution compiles cleanly and the repository's existing behaviour and tests are unchanged.